When a newer syringe use finishes before an older one that is still running, the stack-limit queue drops the oldest entry instead of the one that finished. A later use at the limit then stops the wrong one, or fails to stop the older use that is still waiting. Finished uses should leave the queue themselves, so limits evict the oldest use that is actually running.

Today OnDone, while the entry is active, calls TryDequeue on the parent queue. That always takes the head, which is the oldest running entry and not necessarily the one that finished. With random delays, a second use can complete while the first is still waiting. The first is then dequeued and the finished second stays behind. When a later use hits the stack limit, ExtraSyringeHandler evicts the finished entry and leaves the waiting one running past the limit.

I'll remove this specific entry by rotating the queue. I dequeue Count times and re-enqueue every item that is not this one, so the others keep their order. I'm keeping the Queue type rather than switching to a list, since the handler probably relies on FIFO eviction. The inactive skip stays, and a null parent now skips the loop explicitly. The test should pin down that with a limit of 2, after an early finish, the fourth use stops the first use, which is still waiting, and not the finished second.